Several data classes each carry their own private copy of the same small routine. It reads a named column from a DataRow and returns an empty string when the column is missing or holds DBNull. The copies appear in clsSenderReceiverDefault, clsAreaToArea, clsChargeZone, the MELNEREX form class and probably others. If the null or missing-column handling ever needs to change, every copy has to be found and edited the same way. I want one shared implementation that all these classes call, with exactly the same behaviour they have today.

Right now clsSenderReceiverDefault has a Private Shared ColumnValue function. It returns "" when the row's table has no column by that name or when the value is DBNull. Otherwise it returns the value's ToString. The default-loading routine uses it for every field on typDefault. That covers ID, SenderID, ReceiverID, DebtorID, the con-minimum and hand-unload flags, the mandatory cubic and weight flags, ConsolidateInwardConsignments, Active, CreatedByID and UpdatedByID, each wrapped in Val. DateCreated and LastUpdated are only assigned through CDate when ColumnValue gives back something other than "". clsAreaToArea has a byte-for-byte identical private helper. So do clsChargeZone and the MELNEREX form class, judging by their unqualified calls.

The need is plain duplication. Each class grew its own copy because the helper is Private, so nothing else could reuse it. The fix I'm going for is to call a single ColumnValue on the shared utility class, clsCommonFunctions. I probably need to add it there as a Public Shared function with the same signature: a DataRow and a column name in, a String out. I also need to check that no ColumnValue already exists on clsCommonFunctions with different semantics.

I thought about keeping the private copies and having them delegate to the shared one. That is less churn per call site, but it leaves a dead-weight wrapper in every class, and the goal is to remove the copies. I also considered a module-level function or an extension method on DataRow, so the call sites could stay unqualified. clsCommonFunctions already looks like the home for cross-cutting helpers, though, and qualifying the calls makes the dependency explicit. So I'll delete the private function and prefix every call with clsCommonFunctions.

Behaviour has to be preserved exactly. The missing-column check matters because some queries probably return partial column sets. A missing column must still give "" and not throw. A DBNull value must also give "". Callers then feed that into Val, which turns "" into 0, and the date fields rely on "" to skip CDate entirely. The shared version must keep the Contains check ahead of the DBNull test, with the OrElse short-circuit, or a missing column would throw inside IsDBNull. Any trimming or formatting difference in the new function would quietly change the string fields on the MELNEREX form and on charge zones. The dates still come from the raw row value through CDate, so that path stays as it is.

Beyond this file, every class that has its own ColumnValue needs the same treatment. That means clsAreaToArea, clsChargeZone and the MELNEREX form class, plus whatever else a project-wide search turns up. After that pass, the only definition left should be the shared one.

A test on the shared function should pin down three cases: a missing column returns "", a DBNull value returns "", and an ordinary value returns its ToString. One small check per affected Populate routine would confirm it still works. For clsSenderReceiverDefault, that means building a DataSet whose row lacks LastUpdated and has DBNull in DebtorID. The expected result is DebtorID 0, LastUpdated left at its default, and the other fields filled normally.